Photos taken with a rotated camera, where EXIF orientation is set, come out wrong when the app resizes them. They are distorted or have mismatched dimensions. Resized images should keep the correct aspect ratio and orientation, whether the stored pixels are rotated or not.

Right now the resize code in AppDocumentHandler builds a BitmapTransform with ScaledWidth and ScaledHeight set straight from newWidth and newHeight. It then passes the same pair to encoder.SetPixelData. BitmapTransform scales in the stored, unrotated frame, and orientation is applied after that. So a portrait target used on a landscape-stored image with a 90° EXIF orientation gets stretched. The pixel buffer that comes back is also oriented, which means its width and height are swapped compared with what we tell the encoder. The fix is to swap the target dimensions whenever the target's landscape/portrait sense disagrees with decoder.PixelWidth versus PixelHeight. I also detect rotation by comparing OrientedPixelWidth with PixelWidth, and when it is rotated I swap the dimensions given to SetPixelData. I'm keeping this inside the existing transform path instead of decoding first and resizing afterwards, since the current flow already relies on the decoder doing the scaling.

The same logic sits in the Win services resize helper, so I need to change both places together. Square images don't trigger the rotation swap. Rotations of 180° leave the width unchanged, so they aren't treated as swapped. Tests should cover an image with orientation 6 or 8 and one without orientation, checking that the output dimensions match the oriented aspect and that nothing is stretched.